The cross-platform note is supposed to appear once per profile, but today it can be lost: the profile is marked as having seen it at the first pit stop, before the note actually opens. A player who leaves before the later pit stop never sees it, and later sessions skip it forever. It should be marked only once it has really opened.

Right now, when AlwaysShowCrossPlatformWarning is off, the handler reads the platform save data and returns if HasShownCrossPromotion is set. Otherwise it sets the flag immediately, before the in-memory pit stop count is bumped or checked. The dialog only opens on a later pit stop (the test expects the second), and the count restarts at zero each session. So if a session ends after one pit stop, the saved flag already says the note was shown, and every later session returns at the flag check without ever showing it.

I'll drop the early assignment and set the flag right after the ShowInfoDialouge message is sent, still guarded by the forced setting so the forced path never touches the profile. I re-fetch the platform save data there rather than lifting the local out of the guarded block, which keeps the early-return check unchanged. The comment about when the flag is set needs updating. The test should run four pit stops in forced mode, then switch the setting off on a fresh handler, run four more, and assert both show the note only at pit stop 2 and that the flag ends up true.